In Revit, a load combination can use another combination as one of its components. When the add-in reads such a nested combination, the design combination it produces should refer to the real load cases. Each load case's factor should be the outer factor times the inner factor. For example, 1.5 applied to a combination that holds G1 at 0.8 should give G1 at 1.2. Otherwise the slab design runs on wrong or missing load factors.

RevitLoadCombinationAgent builds DesignCombination objects from the document's load combinations. Each one carries a list of CombinationFactor entries keyed by load case number. The existing test covers only a flat combination: one load case at 1.35, read back with its factor, and the combination's number 7. A component whose id points to another LoadCombination is probably not resolved down to load cases today. It may be skipped, or treated as if it were a case. I'll check how the agent walks the components. The fix should expand a combination component recursively and multiply the factors along the path. Looking the nested combination up through the agent's own flattened output would hide the multiplication and depend on ordering.

Edge cases I want to handle are deeper nesting, the same load case reached by two paths (its factors probably should be summed), and cycles, which need a guard. The new test builds G1 as case number 1 with a Dead nature. It puts G1 at 0.8 in "inner" and "inner" at 1.5 in "outer", and writes an empty MappedBrarerioLoadNatureDictionary. It then checks that "outer" yields exactly one factor, for case 1, equal to 1.2 within six decimals.